The device configuration reader is hard to maintain because it is full of unexplained numbers. Parsing the board-types response, the option bytes, and the connected-terminals reply relies on raw bit masks, shift counts, and a hard-coded terminal count of 42. Nobody can check these values against the protocol or change them safely. I want every one of them expressed in terms of named protocol definitions, the terminal count taken from the terminals enum, and an unclear local like `i32` given a meaningful name. The decoded values and behaviour must stay exactly the same. The same clean-up is happening in the command and terminal-addressing code.

The reader works today, but the bit twiddling cannot be checked by eye. `ReadBoardTypes` tests `b0` against 0x01 through 0x80 and `b1` against 0x20 and 0x40. The boolean results go through a strange form, `((x & mask) == 0 ? 0 : 1) != 0`, which is only a longer way of writing `(x & mask) != 0`. The byte 1 option extractor does the same. Byte 1 uses 0x07 for the simultaneous-interpretation mode, 8 for Wi-Fi, 0x10 for USART2 debug, and 0xE0 shifted right by 5 for the sync serial speed. Byte 2 uses 0x01 and 0x02, plus 0xFC shifted by 2 for `OemId`, and byte 3 uses 0x01 and 0x02. The connected-terminals path allocates `new byte[42]` and clamps the copy with `Math.Min(..., 42)`. The 42 has no stated link to `ENUM_TERMINALS`.

I'll replace each literal with a named mask, grouped by the config byte it belongs to: board types, options 1, options 2 and options 3. Shift amounts get their own offset constants so each mask and its shift sit side by side. I prefer this to a single flags enum with `HasFlag`. The fields are mixed: some are single bits and some are multi-bit (mode, speed, OEM id), and `HasFlag` would also add boxing and casts. For the terminal buffer I'll use `(int)ENUM_TERMINALS.TERMINAL_MAX_COUNT` in both the allocation and the clamp, so they cannot drift apart. I need to confirm that this member really equals 42, or the buffer size quietly changes.

While I'm there I'll collapse the boolean tests to `(b & MASK) != 0`. Board types still need the `== 0 ? 0 : 1` mapping, because the result is cast to `ENUM_BOARD_TYPE` and the masked value itself is not 0 or 1. In `ByteToSimultaneousInterpretationMode` and `ByteToSyncSerialSpeed` the intermediate `modeAsInt` and `speedAsInt` locals can go, since casting the byte straight to the enum is equivalent. In the OEM info reader, `i32` becomes `length`. It is used twice for different lengths, first the name and then the data, which the new name describes fine.

One compile-level edge case matters. `dataByte &= MASK` on a `byte` only compiles if the mask is a `byte` or an `int` constant that fits in a byte. So the mask definitions must be `const` values that fit in a byte, not static readonly ints. The masks used in `&` expressions that are compared with zero are fine either way. Also, 0xE0 >> 5 leaves three bits, so the `<= SYNC_SERIAL_SPEED_EXTRA_LOW2` validity check must stay, and the same goes for the mode check against `STM_4LANG_2730`.

This is part of a wider sweep. The `CMD_CONFIGURATION_GET` parameter bytes (0x00, 0x01, 0x02, 0x04, 0x05, 0x08, 0x09, 0x0B, 0x0C) are moving to `ENUM_HARDWARE_CONFIG_PARAMS`. The 255 "no address" sentinel is moving to `ENUM_TERMINALS.TERMINAL_NONE`, and the `> 41` wrap in `NextTerminalAddress` is moving to `TERMINAL_LAST`. These have to agree with the new terminal count: `TERMINAL_LAST` should probably be `TERMINAL_MAX_COUNT - 1`, and `TERMINAL_NONE` needs to be 255 so the casts to byte match the old sentinel.

Tests should pin the decoding down with concrete bytes. An options byte 1 of 0xE5 should give mode 5 and speed 7, with Wi-Fi off and debug off, if those enum values are valid. A byte 2 of 0xFF should set both flags and `OemId` 63. Each board-types bit should be checked on its own. A connected-terminals reply with more than 8 + max-count bytes should copy exactly max-count entries, and one with 8 or fewer bytes should copy nothing. The point of these tests is that the results stay identical to today's.